On the draw board, dragging with the right mouse button breaks a single gesture into many tiny strokes. Every mouse move after the click threshold starts a new stroke with its own id and Begin meta, and the eraser's point list is reset each time. A right-drag should produce one continuous stroke per press. Loading the board image from a stream has a related problem: the image stays tied to a stream that is then disposed, which can break later drawing. Drawing onto the board should also not fail when its graphics objects are missing.

Right now the right-button press only records `mouseRightDownTime` and sets `CurDrawManangerBll.isDrawing`. The move handler, once a drag passes the click threshold and the draw type is not None, runs its "start a stroke" block on every move. That block resets `lastPoint`, creates a new `drawLineMetaId` GUID and a Begin meta at the cursor, and for the eraser restarts `eraserPointsList` with the current point. The comment there even says every move starts a fresh stroke. That is the bug: one gesture turns into a run of one-point strokes.

My fix is a per-press flag, `rightStrokeStarted`. It is cleared in the right-button down handler and set the first time the move handler reaches the stroke-start block, and the block returns early once the flag is set. I could try to infer "already started" from `drawLineMetaId` or `lastPoint`, but those carry over from earlier strokes, so an explicit flag reset on press is clearer. I also need to confirm that the code that continues the stroke on later moves still runs. The early return sits inside the right-button branch, so that continuation code probably lives elsewhere in the handler, and I have to check it before relying on this.

The image issue is separate. `Image.FromStream` keeps a lazy dependency on its stream, and `_imgFileMs` is disposed right after the call, so later use of `bitImg` can fail. Copying the image into a new `Bitmap` inside a `using` on the source image decouples the result from the stream. I apply this in both branches: the cached stream and the one re-read via `FileHelper.ReadTargetFileToStream`. Alongside that, I add a guard so the draw method returns when `DrawGraphic` is null, and the background draw is skipped when `BgDrawGraphic` is null, so drawing before those graphics exist doesn't throw.

Tests should cover a right-drag with several moves past the threshold. It should yield exactly one meta id and one Begin meta, and the eraser should keep accumulating points. A second press must start a new stroke. A plain right click below the threshold should still start nothing. The board image should also stay drawable after its source stream is disposed.